When a save is loaded, script components tagged with a SaveGameID do not get their saved state back. Loading should restore each tagged MonoBehaviour's own fields. Otherwise restored scenes lose scripted state such as dialog and trigger progress.

In the load loop, each MonoBehaviour carrying a SaveGameID is passed to LoadScript together with its SaveGID and a name built from its type name plus "Script". Right now the second argument is MB[i].GetType(). That gives LoadScript only the type, with no reference to the live component. So whatever it reads from the save has no object to be written into. I think this is why scripts come back with default values.

The fix is to pass the component itself, MB[i], and keep the ID and the name argument as they are. LoadScript can still get the type from the instance, so nothing is lost. This means LoadScript's signature has to take a MonoBehaviour or object in place of a Type, and its body needs checking so it sets fields on that instance. The same call appears in SaveGameManagerScript and in wi, and each needs the same change. A test should save a tagged component with non-default fields, reload, and check that those exact instances hold the saved values.